The shared UI control library has renamed its Casio-prefixed label, image, separator and radio group container types. The 12/24-hour time format settings page still builds its description text, its two radio rows and its separators with the old names, so it no longer lines up with the library and will not compile against it. Please move this page onto the library's current names for those controls. Nothing the user sees or does should change: same text, same layout, same selection behaviour, and the same automation IDs that the UI tests rely on.

Right now `InitLayout` builds the page from library controls. It uses a `CasioLabel` for the description, a `CasioImage` and a `CasioLabel` for each of the two radio rows, and a `CasioRadioGroupContainer` held in the `mRadioGroup` field. That container gets a plain `CasioSeparator` at the top, a styled `CasioSeparator` (`SettingLineSeparatorStyle`) between the rows, and another plain one at the bottom. Each row is a `CasioCheckboxContainer` whose `CheckboxImage` is the matching radio image. The save action goes through a `CasioButton` field.

The need is a library rename. The label, image, separator and radio group container now go by Dordario-prefixed names: `DordarioLabel`, `DordarioImage`, `DordarioSeparator` and `DordarioRadioGroupContainer`. Sibling files are moving in step. The dual task mode overlay, the other 12/24H page and the license list page all get the same renames, and the license page also switches `CasioSettingLineButton` to `DordarioSettingLineButton`. This page has to follow, or it breaks the build.

I could keep the old names alive with using-alias directives or thin subclasses. That would make this file compile unchanged, but the project would end up half on each naming, and the aliases would hide which library type is really in use. A direct rename of each construction site and of the `mRadioGroup` field type is mechanical and keeps everything readable. The field type and the constructor call have to change together, or the assignment fails.

I need to be careful about scope. `CasioCheckboxContainer` and `CasioButton` keep their names here, and the sibling 12/24H page also leaves both as they are. So I should only rename the four types above, not every "Casio" token. Whether those two are renamed later still needs a check against the library.

The sibling page needed a `using BraroVex;` added to resolve the new names. The overlay refers to them as `BraroVex.DordarioImage`, which suggests the types live in that namespace. I still need to check that this file's existing usings bring that namespace into scope, and add the directive if they don't. Property initialisers such as `LineSpacingExtra`, `Style`, `Text` and `AutomationId` must still exist on the renamed types. The overlay's use of `DesignFont`, `Ellipsize` and `DordarioLabel.DordarioLabelTruncate` suggests the surface carried over, but the compiler is the real check. Nothing else in the method changes: the layout bounds, the flags, the `Spacing = 00` and `Margin` values, and the theme background colour stay the same.

For verification, the project has to build, and a search should turn up no leftover references to the four old type names. The existing UI tests should pass untouched, since `ATLabel_Description`, `ATLabel_Radio1`, `ATLabel_Radio2`, `ATCheckbox_Radio1` and `ATCheckbox_Radio2` are unchanged. A test worth pinning down opens the page and checks three things. The radio group holds the separators and the two rows in the same order. Tapping each row still toggles its radio image through the checkbox container. The selection still drives the 24-hour setting that gets sent to the watch.